When a player's claim is challenged and the claim holds, the turn moves on too far. The claimed action's result looks right, but the player after the current one is skipped. The game is left on the wrong player's turn, which breaks turn order for everyone.

The wanted outcome is that a challenged claim that holds takes effect exactly once and then passes the turn exactly once, to the next player. Failed claims and the default case should keep behaving as they do now.

The challenge-resolution method in PlayerProgressTracker switches over the claimed action. Inside each case it checks curTurn from 1 to 4. Where the claim holds, it sets ButtonP to the matching value (01 through 05) and calls effects(). After the switch, the method always runs its own cleanup. That cleanup hides the two resolve buttons in buttons2, brings back the seven main buttons, and advances the turn. The existing comments say so directly: effects() runs its own UI reset and nextTurn, and then this method continues to its own reset and nextTurn below.

That is the cause. On the path where the claim holds, the reset happens twice and nextTurn is called twice, so one player is skipped. The repeated UI reset is probably harmless. The second turn advance is the real fault. On a failed claim or the default case, effects() is never called, so the trailing cleanup is the only one and those paths are correct.

There are a few ways to fix it. I could strip the reset and nextTurn out of effects(), but effects() is probably also used where nothing else does that cleanup. That would need checking across the project, and it would move the bug somewhere else. I could also set a flag and skip the trailing block when it is set, but that adds state to a method that is already long and repetitive. The smallest change that matches the existing intent is to return straight after each effects() call in the branches where the claim holds. effects() has then already done everything the tail would do. That means twenty returns, one per action and turn combination, and each one sits at the end of its else block, so nothing else in that branch is skipped.

I have to be sure the tail of the method does nothing beyond the button reset and the turn advance, because an early return skips all of it. If there is other bookkeeping after the switch, it would be lost on the path where the claim holds, so the end of the method still needs a careful look. The failed-claim paths and the default still reach the tail unchanged. The ButtonP assignments stay as they are. The comment noting that 01 is just 1 still holds, and those values are what effects() switches on. I will also update the two stale comments. The one above effects() should say the method ends there. The one on the trailing loop should say it runs after a failed claim or the default, since a claim that holds has already cleaned up in effects().

For a test, the key case is a claim that holds after a challenge. Set up the board, have a player claim Hunter against Target2, then challenge. The populations should come out as 5, 3, 2, 3, showing the effect applied once. The screen should show "Turn: Players Turn: Bob" followed by the Grow option, showing the turn passed once to the next player and not beyond.

The failed-claim paths should keep their existing coverage, since their control flow does not change. Their tests should still show one turn advance and no effect applied.